In UpdateTexture, the local names textureInt and resourceUrl hide what the values are. The first is the numeric texture index from the level colour index, and the second is the resource path passed to Resources.Load. Both should have names that say plainly what they hold, matching similar loaders, so the method reads at a glance.

Right now UpdateTexture adds controller.counter.values.colorIndex to 2002 and stores the result in textureInt. It then picks a prefix by diskType: "Plates/c" for 0, "Plates/d" for 1, "Plates/t" for 2. The prefix is joined to the number in resourceUrl, which goes to Resources.Load. "Url" is misleading, since this is a Resources path, not a web address. "textureInt" names the type rather than the role. I'm renaming them to index and path. That is the same wording I'm using in the sibling plate class, where 4001 plus colorIndex becomes "Plates/" plus the number. It's also part of the same naming cleanup in the I18NManager loader, the counter descriptions and UpdateParticles.

This is purely a rename, so behaviour must stay identical. The offset 2002, the three prefixes, the empty-string default for any other diskType and the existing comment (colour index 3 with diskType 1 gives "Plates/d2005") all stay as they are. I'm not restructuring the switch, even though a prefix lookup is possible, to keep the change reviewable. A test could check that colorIndex 3 with diskType 1 still asks for "Plates/d2005".